The grouped request list used for printing receipt slips (totals per supplier, resource, balance type and requester) should only ever total payment requests. Today it uses the same filters as the normal balance page, so its totals depend on whatever financing type is selected in the search form, and other financing types can be mixed into a printed slip. The wanted outcome is a grouped list that always covers payment requests only and still honours the pay-type filter, with -1 meaning all pay types. The ordinary paged list must keep filtering exactly as it does now.

Today one shared where clause, `BalanceWhere`, serves both `GetResourceBalancePage` and `GetResourceBalancePageGroupBy`. It filters on fund type, pay type, financing type, draw state, supplier name, team number and request code. Each `-1`, `0` or null value means "no filter". The grouped query reuses `BalanceSelect` with the leading "select * from " cut off, adds that where clause, and groups by supplier, resource, balance type and creator. It sums `DrawMoney` and counts rows into `Id`.

The problem is that the grouped query inherits the caller's `FinancingType`. If the form sends -1, every financing type is summed into one slip. If it sends some other value, the slip shows the wrong kind of request. A receipt slip only makes sense for payment requests, so for this query the financing type has to be fixed rather than chosen by the user. As far as I can tell, payment corresponds to `FinancingType = 1`.

I could change `FinancingType` on the model to 1 before calling `BalanceArgs`, but that silently mutates the caller's object. I could also put a conditional parameter into the shared clause, which makes it harder to read. Instead I take the pay-type and financing-type conditions out of `BalanceWhere`. `GetResourceBalancePage` then appends both conditions unchanged, so its behaviour stays as it is. The grouped query appends only the pay-type condition plus a literal `b.FinancingType = 1`. `BalanceArgs` can keep supplying `@FinancingType`, and the grouped SQL simply doesn't reference it. I need to confirm that `DBTools.QueryPaged` tolerates an unused parameter, which it probably does if it binds by name.

Both appended fragments start with " and", which only works because `BalanceWhere` always opens with a where and has at least one condition. In the grouped query, the new conditions must come before "group by", not after it. `PayType` is a column computed inside the derived table `b`, so filtering on `b.PayType` in the outer where still works. A caller passing a non-payment financing type now gets the payment rows anyway, and that is the intent. I'll update the summary comment so it says this lists payment requests and that pay type -1 means all.

Removing the two conditions from `BalanceWhere` changes every other query built on it. There is at least one other method between the two paged ones, and possibly more elsewhere in the file. I need to check each remaining use of `BalanceWhere`. Any that relied on the pay-type or financing-type filter must append those conditions the same way, or it will start returning broader results.

Tests should pin down that the grouped list returns only rows with `FinancingType` 1 even when the model asks for -1 or another value. They should check that pay type -1 returns all pay types while a specific value narrows the result, and that `GetResourceBalancePage` still honours both filters exactly as before, including -1 for each. A test on the grouped sums and counts for a mixed data set would also confirm that non-payment rows no longer inflate `DrawMoney`.